Pressing Tab or Enter can crash the form with a null reference when the list grid has focus but no current cell, or when focus is on some control other than either grid. The override should only act when a grid actually has a current cell, and otherwise leave key handling alone.

Today the key-handling override checks whether dgvList is focused and, if so, reads dgvList.CurrentCell.RowIndex straight away when Tab or Return arrives. An empty grid, or one whose selection was cleared, has no current cell, so that read throws. The else branch is worse. It assumes that anything not in dgvList must be in dgvOption. So a Tab or Enter pressed in a textbox, button or any other control goes on to read dgvOption.CurrentCell.RowIndex and can throw the same way. It also steals navigation keys from controls that should handle them normally.

The fix has two parts. First, I guard each CurrentCell access with a null check inside the existing conditions. Second, I make the second branch run only when dgvOption.ContainsFocus. I use ContainsFocus rather than Focused because an editing control inside the grid holds the real focus while a cell is being edited, and Tab or Enter there should still be caught. When neither branch applies, control probably falls through to the base handling after these blocks, but I should confirm that. Tests should cover Tab and Enter on an empty dgvList, on dgvOption with no current cell, and in an unrelated control. None of these should throw, and the unrelated control should keep its normal key behavior.